In the account form, the year grid shows balance and fund figures in each row, but nothing beside a row says what it is. A user cannot tell which row is rent and which is the carried-over fund balance without counting. Each row should show its caption in the row header, for example 住宅家賃 on the first row and 繰り越し資金残 on row 17.

The existing test opens the form from a plan built by MainWithPlan(20, True) and reads a set of Sheet1 cells. It then checks the eleven computed values and the 30-column count. That proves the numbers follow the calculation but says nothing about row labels. The grid probably leaves Rows(i).HeaderCell empty, so the figures have no captions. I plan to fill each row's HeaderCell.Value with its caption when the form sets up the grid. Putting the caption in the row header, rather than in an extra data column, keeps every existing column index unchanged. The cell coordinates in the test and the column count of 30 should then still hold.

I'll extend the same test and rename it to say the captions sit beside the rows. Inside the form callback, before Button1 is clicked, it should read Rows(0).HeaderCell.Value and Rows(17).HeaderCell.Value. It should expect "住宅家賃" and "繰り越し資金残", the first and the fund-balance rows. The header column may need widening so long Japanese captions are not cut off, which I still need to check in the form.